The test for an unsupported image leaves behind the data-carving reader it creates in the static VMDKReader.fileSystemReaders collection. A later test in the same process that scans all partitions would then carve as well. The test should check that exactly one reader is registered and then clean up after itself.

The test opens a Host on the "unsupported" image folder and expects a single partition of type DataCarving covering 64 MiB. It also checks that the reader registered under that partition's ReaderId is a DataCaving instance. VMDKReader.fileSystemReaders is static, so the entry added by GetPartitions outlives the Host's using block. Disposing the host probably does not clear it, though that still needs a look. Any later test in the process that walks every registered reader would then run the carver too, and the result would depend on test order.

I record the reader count before scanning and assert it rises by exactly one. That pins down that the scan registers a single carving reader and nothing extra. At the end I remove that entry by its ReaderId. I keep the cleanup local to this test rather than clearing the whole collection, because other tests may have registered readers they still rely on. I also note in a comment why the removal is needed.